When a particle chip is re-placed with position reset on, its sub-sprites are scattered around the previous run's base position, not the new one. They end up offset from the main chip and visibly lag one placement behind. Sub-items should cluster around the chip's current position.

Right now the method scales the chip, then loops over subSpriteList and sets each sub-sprite's localPosition to this.basePosition plus a random offset. Only after that, inside the later resetPosition block, does it assign this.basePosition from the incoming basePosition plus its own random offset and move the transform. So with resetPosition on, the sub-sprites read the stale field from the previous call. The existing comment even admits this. On the first run the field may not have been set yet.

The fix is to move the basePosition update so it happens before the sub-sprite loop, still guarded by resetPosition. The later block then just applies this.basePosition to transform.localPosition. When resetPosition is off, nothing changes. The subUISpriteList loop probably deserves a look too. A test should reset position twice with different bases and check that each sub-sprite lies within the random range of the chip's new localPosition.